When the player picks a strategy card for a ground battle, the manpower shown for their side does not follow the limit that card sets. The assault card, for example, lets 10 more units take part than the siege card. The setup window should update the attacker's manpower as soon as a card is toggled. A raised limit should be marked with the positive-impact icon in the positive green colour. The battle report should then show the same limit that was used in the fight. Players need this to judge what a strategy actually commits and what happened.

Today the left contender panel in both the ground battle setup window and the report window shows a manpower value. Toggling a strategy card does not change the limit it displays, so the number stays the same whatever the player picks. I want the displayed limit to follow the picked play. In the test scenario the attackers bring 80 manpower and have a base limit of 50. With the siege card the label should read "50/50 [manPower]". With the assault card it should read "60/" followed by "60[positiveImpactWhite]" colorized with Gui.ColorPositiveGreen, then " [manPower]". After the battle, the report window's label should end in "/60 [manPower]". That shows the limit applied in the battle is the one from the last card picked, not the base one.

The fix itself probably lives in the panel and window code and in how the chosen play reaches the battle. The card's limit modifier has to feed the contender panel's refresh, and the report has to keep that value. The styling should reuse the existing positive-impact colour and icon rather than add a new format. The siege result pins down the unmodified case: no icon and no colour when the card leaves the limit unchanged. I'm not yet sure whether a card that lowers the limit gets a matching negative style; that needs a look in the panel code. I'll also check that toggling back and forth between cards recomputes from the base limit each time, instead of stacking the modifiers.

For the test, I'll extend the existing report-title test rather than write a new scenario, because InvadeAMinorsHomeSystem already drives a full ground battle against a minor. In the event handler I catch EventGroundBattleSetup for the player and open the setup notification window for that specific GroundBattle. I find the cards by PlayName in the accordion slider's CardTable and toggle siege, then assault, through "OnToggleCb". I call RefreshNow after each toggle and record the label text. The order matters: siege first gives the base value, then assault gives the raised one. In the report branch I also read the report window's manpower label next to the title.

One other test, at turn 3, subscribes both ChooseAsThePlayer and alsoAtTheBattle to the same event. Its alsoAtTheBattle handler probably needs to observe the battle before ChooseAsThePlayer picks a card and moves the setup on. With card picks now changing what is displayed, running ChooseAsThePlayer first could change what alsoAtTheBattle sees. So I'll subscribe alsoAtTheBattle first and ChooseAsThePlayer second, and confirm that test still passes.